Controls that implement IPrintableControl are supposed to print themselves, but today they are not called back to draw on the page. They go through the same metafile path as ordinary controls, and the PrintableBox test helper's Print does nothing. A self-printing control should draw directly onto the page, at its scaled position and size within the body, and take its normal place in the print event sequence.

Right now, when neither UserPrePrintViaMF nor anything else takes over, the form printer always falls back to PrintViaMF. PrintMethodPrintableControl only registers IPrintableControl as a known type and declares no supported options, so nothing marks it as needing a container print callback. My plan is to give that print method default options that include SupportsContainerPrintCallback. Then, where the printer currently calls PrintViaMF, I'll check RequiresContainerPrintCallback and use PrintDirect for those controls. Every other control keeps going through the metafile. I prefer this to special-casing IPrintableControl inside the printer because the decision stays with the print method's options, where the other capabilities already live. PrintableBox also needs a real Print implementation so the test can see it, and filling a magenta rectangle at the given location with the control's Size is enough.

In the body test I'll add a 100×100 PrintableBox named "stamp" at (1000, 700). It should come out at about (623, 466) with side 52 on page 1. That matches the body's scaling: the body's 627×470 yellow extent sits at (100, 100), and the other expectations imply a zoom of roughly 0.523. The check uses Near, so it tolerates small rounding. The test should also confirm the callback fires in order: "pre stamp" and "post stamp" come straight after "pre body" and before the existing "pre total". This fits the existing reverse-of-add order, since stamp is added last.